VerifyTransplantationDates switches on PersonTypesSO.Donor and PersonTypesSO.Recipient, but the person-type enumeration is being renamed so those members go away. Transplantation date checks must keep working under the new member names, with the same ordering rules for each branch, so the code builds and validation stays as it is.

Today VerifyTransplantationDates reads the person type and branches. In the Donor case it calls DateTimeComparisonHelper.CompareDateTimesByDateOnly with the previous transplant's TransplantationDate first and the selected date second. In the Recipient case it passes the selected date first. When the check flags an incoherent date an error is raised; on success the error message is left untouched. The two labels no longer exist on PersonTypesSO. The values this method handles are now Transplant1 and Transplant2, and the method has to match them.

The narrowest fix is to rename the case labels only: Donor becomes Transplant1, Recipient becomes Transplant2. The argument order and the error handling stay exactly as they are, and the summary comment gets the same rename. I shouldn't merge the two branches or rework the comparison here, because the two arguments are swapped between them on purpose. Other code probably still references the old PersonTypesSO names and needs a look. A test should pin down that a Transplant1 selection earlier than the previous date, and a Transplant2 selection later than it, are each flagged as incoherent. It should also check that a successful call does not clear an existing error message.